When the command file asks for a resistance measurement, the program opens no test form at all, because that action falls through to the default case. The resistance-measurement test needs its own form. Callers of the message-box helper also need to say which button has the focus when the box opens. Today it is always the same fixed default, so a prompt such as "want to save results?" cannot start focused on Yes.

The switch on clsCF.m_strAction has only a default branch that breaks, so frm never gets set for a resistance-measurement command. I'm adding a case for the resistance-measurement action constant that builds frmExtTest from clsCF. The rest of the method then handles that form the same way it handles any other. That action constant probably has to exist on clsCmdFile, and that still needs a look.

eShowMsgBox passes type, buttons and screen bounds to MMsgBox, with no way to choose the focused button. I'm giving it an optional start-button argument that defaults to eMBResults.OK and passing it into the MMsgBox constructor. The optional parameter is better than a second overload because existing three-argument calls keep compiling, while the save-results prompt can pass eMBResults.YES. MMsgBox needs a constructor that accepts the extra argument, and callers move to the renamed enum members. A test should check that a resistance-measurement command opens the form, and that the message box starts with the focus on the requested button.